Loading certain raw camera files through the file IO manager fails or returns bad images. For cameras other than the SD9, where the reader falls back to the second image entry, the data is read from the wrong place. Thumbnail requests on image sections whose format is not 18 take the wrong route. Re-encoded JPEG thumbnails come back empty. Returned images can also break once the source stream is closed. Please make these loaders return correct, independent images for every supported model and format, because previews and full loads currently break unpredictably.

In both loader paths, the code picks an image entry from the directory. When the camera model string does not contain "SD9" (plus the other conditions), it replaces `entry` with `getImageEntry( directory, 1 )`. By that point `offset` probably already includes the first entry's `Offset`, and swapping the entry leaves it unchanged. Later reads then start at the old entry's position. I considered recomputing `offset` from scratch, but the base it was built from is not in these lines. The smallest correct fix is to subtract the old `entry.Offset` before the swap and add the new one after. The base part stays as it was, whatever it is. I still need to confirm that `offset` really is built as a base plus `entry.Offset` above this point.

In the IMA2 handling, the branch that sets `startOffset = offset + 28` and reads the section data only runs when `need_thumbnail == false`. Any thumbnail request goes to the other branch, even when `format` is not 18. That other branch probably only makes sense for format 18 data. So I'll make the condition `need_thumbnail == false || format != 18`, and only format 18 with a thumbnail request takes the special path. In that path, `aaa.Save( ms, ImageFormat.Jpeg )` leaves the stream positioned at its end. Anything that reads `ms` next sees no data, so I'll reset `ms.Position = 0` right after the save. The same three fixes apply to both duplicated loaders, so I'll change each copy the same way.

`Image.FromStream(ms)` gives an image that GDI+ ties to its stream for as long as the image lives. If `ms` is closed or disposed later in the method, which seems likely, drawing or saving the returned image can fail. Creating a `new Bitmap( srcImage )` inside a `using` block gives a copy that owns its own pixels and drops the stream link. I could instead keep the stream alive, but that spreads stream ownership to callers. The copy costs one extra decode buffer, which is acceptable here.

Tests should load a non-SD9 file that hits the entry-1 fallback and check the pixels are right. They should request thumbnails for IMA2 sections with format 18 and with another format. They should also use the returned image after the loader has finished and its stream is gone.